The camera type enum should be its own type in the cameras namespace, no longer nested inside the camera settings manager. The bus stop cut scene in comfort scoring must keep compiling and keep turning the outside camera to the door, then restoring it.

BusStopCutScene checks whether CameraSettingsManager.Instance.CurrentCamType is the Outside value of the type nested in the manager. If it is, it calls SetCameraForBusStop, which stores the current position and yaw in LastOutsideCameraSettings and turns the camera to 90 degrees. When the stop ends and the engine is not stopped, the same check decides whether to call ForceCameraPosition with the stored settings. With CameraType as a top-level type, the nested path no longer resolves. Both comparisons need to name CameraType.Outside directly, as the manager itself now does in ForceCameraPosition.

This is only a rename, so I leave the branches and their order alone. I still need to check two things. First, that this file imports ParkingGame.Cameras. Second, that no other CameraType in scope, such as one from UnityEngine, makes the name ambiguous. Other callers of the nested name probably need the same edit. The comfort tests should still pin down that the HUD hides during a stop and the run ends on the last stop. A check that the outside camera's yaw comes back after a stop would be a useful addition.